Several Clojure interop call sites cast a var's root to object and then to clojure.lang.IFn before invoking it. The root is already an Object, so the first cast does nothing and makes these long lines harder to read and review. The affected spots include the referral and require loader, the loaded-libs registration, the key-presence check and the hyperlink submit function. I want these call sites to read as a single cast to IFn, with no change at all in what the code does when it runs.

In ReferRequireLoader, ReferVar and RequireVar are invoked as ((clojure.lang.IFn)(object)X.getRawRoot()). The first call refers clojure.core. The second requires nornerio.hyperlink under the alias hl. LoadedLibsRegistrar has the same pattern for CommuteVar and DerefVar when it commutes conj onto *loaded-libs*. It also passes ConjVar.getRawRoot() as an argument with an explicit (object) in front. getRawRoot returns Object, so each of these (object) casts is an identity conversion. It changes neither the static type nor overload resolution, and the compiled result should be the same. The only cast that matters is the one to IFn, because that is what gives access to invoke.

I'm dropping only the redundant (object) casts in front of getRawRoot results. I leave the (object) casts on arguments such as Symbol.intern(...) and RT.vector(...) alone. Those widen a more specific type to object, and removing them is a separate judgment about overload clarity, so I'd rather not mix it into this cleanup. The same edit goes into KeyPresenceCheck and SubmitHyperlinkFunction so the pattern is consistent across the files that use it. The try/finally with pushThreadBindings and popThreadBindings and the return values stay exactly as they are.

There is no semantic edge case. If a root is not an IFn, the IFn cast still fails the same way it did before. The goal is purely readability, so the checks are that the project still compiles and that existing behaviour is unchanged. In particular, hl should still resolve to nornerio.hyperlink after the loader runs. The symbol nornerio.dynamic-ui.submit-opener should appear in *loaded-libs* exactly once, even if the registrar is invoked twice.